The Dock's log and its settings file each work out their own folder path by repeating the same install-root lookup. If one copy changes, the log and the settings file can end up in different places. Both should come from one definition of the Dock's folder.

Right now DockLoadingSettingsProvider builds SettingsFile by calling AppInstallConstants.GetRootFolderForInstall with SettingsModel.InstallAppsInProgramData and SpecialFolderOption.Create, then adds FolderDockTools and "DockLoadingSettings.json". The logger repeats the same call to get its folder. These are two copies of one rule. That is why each file also needs the MsiAppInstaller.Models import, just to reach SettingsModel.

I'll add a static DockToolsFolder property on AppInstallConstants, next to FolderDockTools, and have both callers use it. I could have put a helper in the Dock project, but AppInstallConstants already owns the folder names and GetRootFolderForInstall, so that is where it belongs. It stays a property that runs on every read, not a cached value, so a change to InstallAppsInProgramData still takes effect. After the switch the Models import can go from both callers. The logger still calls Directory.CreateDirectory itself. A test should check that the settings file path equals DockToolsFolder plus "DockLoadingSettings.json" under both values of InstallAppsInProgramData.